The gauge's value history is off in two ways. Each shown reading gets an index one higher than its place in the stored readings. And when fewer readings are stored than the display window holds, the slider still offers a scroll range as if the window were overfull. Indexes should match stored positions, and no scrolling should happen until there are more readings than fit.

When a reading arrives, the row added to _showValues takes its Idx from _values.Rows.Count + 1. The matching row is probably already in _values at that point, so the count already includes it and the extra one pushes every index one step ahead. I still need to confirm that ordering in the value handler. If it holds, dropping the +1 gives the first reading 1 and keeps later ones in line with their rows.

The scroll range is computed as maxOver. Above MAX_ROWS it is the overflow, _values.Rows.Count - MAX_ROWS, which the worked example comment uses. At or below MAX_ROWS the else branch sets it to MAX_ROWS, so the slider can offset a window that already shows every row. It should be 0 there. I prefer fixing the value over guarding its later uses, since anything reading maxOver then gets a sensible number. At exactly MAX_ROWS rows, the comparison is strict, so the range must be 0. A test should check that maxOver is 0 below and at MAX_ROWS, equals the overflow above it, and that the first Idx is 1.